The side panel decides between docked mode and overlay mode by comparing the window width with the number 1550. That number is typed out in two separate places, and a comment warns that both must change together. If they drift apart, the folded state gets saved in one mode and read back in the other. The threshold should be defined once so both places always agree. Behaviour must not change. While in this code, unclear local names and the odd alias for the language helper should give way to names that say what they hold.

Right now ShowSideMode computes `wide` as `ClientSize.Width >= 1550`. The method that toggles the docked panel, probably OpenSide, repeats the same literal before it writes `_settings.SideFolded` and calls `_settings.Save()`. The comment in ShowSideMode admits the coupling: both numbers must move together, or the folded state is stored in one mode and read in the other. Nothing in the code enforces that. It is a convention held up by a comment, and editing only one of the two numbers would quietly break the saved state.

I want one named value, `Settings.SideRoom`, and both comparisons will read it. I am putting it on Settings rather than in a private constant in this partial class because the value is about the side panel's layout policy, which sits next to SideFolded. It also means other parts of MainWindow can reach it without a second copy. I am not making it a user setting: the comparison stays a plain constant check. The value must stay 1550, which is also the number the doc comment on ShowSideMode quotes ("меньше 1550"), so the narrow/wide boundary does not move. Both comparisons stay `>=`, so a window exactly at the threshold still counts as wide in both places. The warning comment turns into a short note that OpenSide uses the same Settings.SideRoom threshold.

The second strand is naming. This file brings in `FenveTix.Core.Lang` twice, once as `using static` and once under the alias `Os`. That alias reads like "operating system" and hides the fact that `Os.Culture` and `Os.F` are the language helper. The rest of MainWindow already writes `Lang.T` and `Lang.F`, so I am dropping the alias and writing `Lang.Culture` and `Lang.F` here too. I need to confirm that `Lang` resolves as a type name in this file without the alias, the way it does in the sibling partials.

In the same spirit, the StackPanel that holds the window text size and terminal text size controls is called `quick`, but it backs the "РАЗМЕРЫ" block, so it becomes `sizes`. The panel listing the program folder, CLI command, Git canon count, lab, licence and icons is called `model`, which describes nothing; it becomes `details`. The other MainWindow partials get matching cleanups. The `tag` and `kind` parameters of Op and Field become `automationId`, since that is all they set, and every named-argument call site has to follow. `FilesExportFilter` is used for both import and export, so it becomes `JsonFileTypes`. The commit details pane `second` becomes `detailsPane`. The three git log helpers return `ParseLog(...)` directly instead of going through a throwaway `so`.

None of this should change behaviour. The automation id strings such as "check_safety", "branch_new" and "open_logs" stay exactly the same, so UI automation that finds controls by those ids keeps working. Only the C# parameter name changes, and any caller still passing `tag:` or `kind:` will fail to compile, which makes the rename easy to finish. I still need to search for other literal 1550s touching the side panel and point them at the same value.

For tests, I would pin the boundary. At a width of exactly Settings.SideRoom the panel is docked and toggling it persists SideFolded. One pixel below, the overlay opens and the settings file is not touched. A check that Settings.SideRoom equals 1550 guards against accidental drift from the documented threshold. A smoke check that the listed automation ids are still present on their buttons and text boxes would catch a mistyped rename.